When a closed stranger or a spectator leaves a team room, the stock leave handler still runs and can end the match for everyone. Only a fighter's leave should end the match. A stranger who is closed out, or a spectator, should leave without disturbing the room.

Today the leave prefix returns true, so the stock handler runs, whenever the leaver is neither classified as held by `TeamHold.Classify` nor holding another seat. It never asks whether the leaver was a fighter. An unauthorized entrant who gets closed therefore counts as a real player leaving, and so does a spectator. Elsewhere there is already a chain of checks that decides `leaverIsSpectator`: spectator; no replicated fighter identity when `ReplicatedIdentityGuaranteed()`; replicated impostor; rejected; unauthorized. I want the same classification here. I don't want to copy the chain a second time, so I'll put it in `RoomActors` as one predicate and call it from both places. That way the two sites can't drift apart. Because I'm only moving the expression, the existing call keeps its try/catch fallback.

In the prefix, `!IsNoFighter` becomes a third condition. Any exception still goes to the existing catch. I'll extend the 2v2 queue test: after the stranger (actor 7) is closed, step the engine loop five times and assert that we are still in the same room. The placed player must still be kept.